Deleting a company class currently removes only that class and its account mappings. Its sub-classes stay behind, orphaned, along with their account mappings, and the tree shows stale entries. Deleting a class should remove its whole subtree at every depth, including the accounts mapped to each sub-class.

Today `Delete(int id)` runs two statements in one `SystemSession.Run`. The first deletes the EAP_MultiCompanyClassMap rows for that ClassId. The second deletes the EAP_MultiCompanyClass row itself. Nothing touches classes whose idParent points at the deleted id. Their rows and map entries survive and point at a parent that no longer exists. The fix is to find the direct children with the existing `Find(" where idParent=@parent", ...)` and call `Delete` on each one recursively before removing the class itself. Recursion means grandchildren are reached at any depth. Reusing `Delete` keeps the map cleanup in one place instead of writing a separate bulk query. The parent parameter goes in as a string, since idParent is probably stored as text. Child IDs need `Convert.ToInt32`.

A test should build a tree where a child is created before its parent and then moved under it. It should map accounts to both the child and the grandchild, delete the top class, and check that both tables are empty. After that, a newly posted class should appear alone in the tree with no leftover children.